The employee selector used by the Windows screens only gives back the raw ids that are selected. Screens such as reinstatement, labour-lawsuit entries and BEM agreements need more than that. They need to know which single employee was picked, or get the selected employee records themselves. Some of them also need to hide dismissed employees from the choices. Today every caller has to rebuild this on its own. The selector itself should offer it.

Right now the control keeps the selected ids through `Selecionados` and `SetIdsSelecionados`. `Escolhidos()` builds the candidate list from `FuncionarioBiz.Busca()`, filters it by the branch typed in `FilialTextBox`, and orders it by `Codigo`. It returns an empty array when no company is open. Callers that want "the one employee" or the `Funcionario` objects have to map the ids back themselves, and nothing lets a screen exclude dismissed people. I'll add `IdFuncionario`, which returns the id when exactly one is selected and 0 for none or several. I'll add `FuncionariosSelecionados`, which filters `Escolhidos()` by a HashSet of the selected ids, and `FuncionarioSelecionado` on top of it, which returns null unless exactly one is selected.

I'm building on `Escolhidos()` rather than reading each id separately. That way the branch filter and ordering still apply, and a selected id that the list doesn't offer is simply dropped. For dismissed employees I'll add an `ExibirDemitidos` property that defaults to true, so existing screens behave as before. When it is false, only employees whose `DataDemissao` equals `DateTime.MinValue` are kept. I should check that this really is how an unset date is stored, since other code uses `DateTimeHelper.EhDataZerada`. With no company open, `FuncionariosSelecionados` returns empty before touching the data. Tests should cover single, none and multiple selection, the no-company case, and hiding a dismissed employee once `ExibirDemitidos` is turned off.